The civil entity wrappers resolve their native implementation through different helpers, depending on the class. I want every wrapper, including the shared entity base, to use one lookup so they all behave the same way. That also leaves a single place to maintain.

Right now CivilEntityBase.GetImpObj casts UnmanagedObject to an OdRxObject pointer and calls OdRxObject.GetImpObject with true. It casts the result to CivilEntityBaseImp* and resolves it again on every call. The alignment subclasses do the same thing through their own GetImpObj methods. Elsewhere, the surface definition classes go through RenmeFen.Interop.GetImpObj or NativeMethods.ResolveImpObject instead. These same-named methods hide each other rather than override, so the base version is the one members declared on the base actually use. If the base stays on a different resolver than its subclasses, the same object can be resolved two ways.

I'll route the base through Module1.yci, the lookup the rest of the wrappers are moving to. I keep the same argument, the unwrap flag of true, and the same cast, so the method signature and return type stay exactly as they are. The name yci is unclear, but it is the common entry point. Keeping OdRxObject.GetImpObject in only this class would defeat the purpose. Every sibling wrapper has to switch in step, along with the TinSurfaceDefinition family. A test should check that, for one wrapped entity, the base GetImpObj and a subclass GetImpObj return the same native address.